Every template registers removed and changed callbacks on DimentionObject when it is constructed, and nothing ever unregisters them. Cleared templates therefore keep reacting to dimension events and stay referenced. Clearing a template should make it stop receiving those callbacks.

Right now the constructor registers refrenceObjectUpdated and ballonUpdate through DimentionObject.AddRemovedHandler and AddChangedHandler. These handlers are static and are added once per constructed template. ClearAll only resets fields such as revision, picturePath and _DrawingPath, so the handlers stay attached. Every template ever built keeps getting callbacks, and the static registration keeps it alive. ClearAll is the template's existing teardown point, so I unregister both handlers there through DimentionObject's matching remove methods. That avoids adding a separate dispose path.

I pass fresh DimensionObjectFunc instances to the remove calls. This works because delegates compare equal by target and method, as long as the remove methods use delegate equality. I still need to check how DimentionObject stores its handlers. I also need to confirm that removing an absent handler is harmless, since ClearAll may run twice. I should check whether any caller reuses a template after ClearAll, because it would no longer get updates. A test should confirm that a cleared template's callbacks stop firing while an uncleared one still receives them.